When the scene loads, the switch does not apply its state on its own. The arrow and the third switch trigger stay hidden until something else flags the switch for a check. They should show up in the first frames after start, and the switch should then stop re-showing them.

Right now `SwitchLogic.Start` sets `check=false`. The trigger test reflects that. After `EngineHost.Step(2)` it expects `switches.arrow1` to be inactive. It then has to set `switches.check = true` by hand and step once more before `arrow1` and `switchTrigger3` turn on. It then asserts that `check` has gone back to false. So the update logic probably only acts when `check` is true and clears it afterwards. Starting with `check=true` is the smallest fix. It reuses that existing path and avoids a second activation routine in `Start`. Subclasses overriding the virtual `Start` still need a look, in case they assume the old starting value.

I'll rewrite the test to match. After `Step(2)`, `arrow1` and `switchTrigger3` should already be active, with no manual flag. Then it should hide `treasure.boat` and `arrow1` and step again. Both must stay inactive, which pins down that the check is applied once and does not re-activate the arrow every frame.